The spreadsheet export helpers in our view utilities no longer build now that the project is moving to a newer NPOI release. Every place that styles header cells, sequence headers, row-label cells and item cells uses border, fill-pattern and colour names that the library no longer provides. That blocks the upgrade. The exports need to compile against the new NPOI and produce the same workbooks as before: thin borders where there were thin borders, solid fills, light cornflower blue headers and blue-grey sequence headers. Downloaded reports should look unchanged to users.

The export helpers build HSSF workbooks and style them by hand. In each export path I create a headerStyle and a headSeqStyl. One path also creates dataRowStyl and itemStyl. I set bottom and right borders, a foreground fill colour and a solid fill pattern on them. Inside the row loops, the cell in column 0 (the column.Ordinal < 1 branch) gets a freshly created headerStyle1 with a light cornflower blue fill and a right border. All of this goes through the old upper-case constants: BorderStyle.THIN, FillPatternType.SOLID_FOREGROUND, and HSSFColor.LIGHT_CORNFLOWER_BLUE.index and HSSFColor.BLUE_GREY.index.

The build breaks because newer NPOI renamed these members to .NET-style names. The border enum member is now BorderStyle.Thin. The fill pattern is now set through the FillPattern enum with SolidForeground. The predefined colours are nested types such as HSSFColor.LightCornflowerBlue and HSSFColor.BlueGrey, and they expose an Index constant instead of a lowercase index field. None of this is a behaviour change in the library. It is a rename, so the fix is a mechanical rename at every styling site in this file.

I could wrap the styling in a small helper that builds header, sequence and label styles once. That would also remove the repeated blocks across the export methods. I am not doing that now. The goal is a clean upgrade with identical output, and a restructuring would mix a refactor into a dependency bump. It would also make any visual difference harder to attribute. The per-cell creation of headerStyle1 in column 0 is the one spot where a helper would matter most, because HSSF has a limit on the number of cell styles per workbook. That deserves its own separate change, and the library upgrade should not quietly alter it.

Some parts of this file keep working as they are, and I want to confirm them rather than assume. The font handling sets font.Boldweight = short.MaxValue on dataRowStyl and itemStyl. I need to check that Boldweight still exists in the version we are moving to; it may be marked obsolete in favour of a boolean bold flag. The SetColumnWidth(0, 350) call, CreateRow, CreateCellStyle, CreateFont and SetFont are all untouched here and probably still compile. The compiler will tell me for sure. Any other files in the project that reference the old NPOI names will need the same treatment, and a project-wide search for the upper-case constants is the quickest way to find them.

For edge cases, the colour indices are what could silently shift. If the new nested colour types mapped to different palette indices, headers would render in a different shade without any error. I expect the indices to match, but I should verify that by reading the values back rather than trusting the names. The fill pattern also has to be set together with the foreground colour, as it already is, or the fill will not show.

A test should run each export path on a small DataTable and read the resulting workbook back. It should assert the following: header cells have a thin bottom border, a solid-foreground fill pattern and the light cornflower blue index. Sequence header cells have thin bottom and right borders and the blue-grey index. Column 0 label cells carry the cornflower fill with a thin right border. Item cells are bold with thin right and bottom borders. Column 0 width should remain 350. Those checks pin down that the upgrade changed names only and not what users see.